Copying and moving files can silently lose or corrupt data. When a file moves onto an existing file of the same name and the user declines to overwrite, or when a file moves into its own folder, the source can still be deleted. Copying a folder into its own parent folder does not always recognise that each file is its own target. Open or move failures can leave handles open or escape unreported, and a Retry that fails again still counts as success. Moves and copies must never lose a file, and failures should reach the user.

The copy routine opens the source with OpenRead and then picks a destination stream. The choice is a duplicate with the "copyOf" prefix when the source is its own target, an overwrite with FileMode.Create after a Yes, or FileMode.CreateNew otherwise. The same-file test is a plain string comparison of fromPath against toPath plus the file name. Copying a folder into its own parent builds a target whose spelling probably differs from fromPath even though it is the same file. The comparison then misses, and the user never gets the duplicate prompt. I will compare fromPath against the FullName of a FileInfo built from the target, so both sides are normalised paths.

Any of those FileStream constructors can throw, for example CreateNew when the file appears after the existence check. When that happens the already open sourceStream is never closed. In the copy routine I will wrap destination selection in a try, close the source in the catch and rethrow, so the caller's error handling stays as it is. The move routine's stream path gets the same wrapping, but it shows an "Error" box naming both paths and returns false. That fits its other failures, which report and return a bool rather than throw.

The chunk loops in both routines call Read and ignore what it returns, then Write countToRead bytes. Read may return fewer bytes than asked. In that case stale buffer contents get written and the copy is corrupted. I will assign the result of Read back to countToRead before the Write. The Retry branches of the bin and delete helpers call TryMoveToBin or TryDelete again but then return true whatever happened. They should return the result of the retry, so a second failure is not taken as success.

The move path has the worst problems. When the target exists and the user declines to overwrite, it returns true, just as the same-file decline does, whose comment says declining counts as success. TryMove then probably deletes the source, so the user loses the very file they chose to keep. Declining has to return false. The same-file decline can keep returning true, because there the source is the target and a folder move should go on. In the other branch, File.Move can throw, for instance when the target already exists, and nothing catches it. I will catch the exception, show the same "Error" box and return false. Separately, the deletion that follows the move checks only File.Exists(fromPath). A file moved onto itself is its own target, so that deletion would remove it. I will also require that fromPath differs from the target path.

I still need to check how TryMove and the folder walk use these return values. False must keep the source and should not stop the rest of the queue in a way that surprises users. The move routine's own same-file comparison stays a raw string compare. Whether it needs the same normalisation is worth a look later.

For tests, the test helper that waits for a form needs an optional predicate, so a test can pick the "File exists" or "Error" box by its title. One test copies a folder into its own parent, answers Yes, and expects both a.txt and copyOfa.txt to contain the original text. Another queues a move onto an existing a.txt and then a move of that target into its own folder. It closes the error box and asserts that both the source and target keep their original contents.